The FieldsSearchTool source contains spelling mistakes in identifiers and region names. One is the local array "seperators" in the drag-and-drop handling, and another is a "Constructructors" region label. Please correct these misspellings so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

When a string is dropped onto the tool, the drop handling builds a character array from the ASCII bytes 0x09, 0x0D and 0x0A, which are tab, carriage return and line feed. It then splits the dropped text on them to get field mnemonics, so "PX_LAST\tPX_OPEN\r\nVOLUME" yields "PX_LAST", "PX_OPEN", an empty entry, and "VOLUME". The local holding those characters is named "seperators". That misspelling makes searches for "separators" miss it. I rename it to "separators" and update its one use in the Split call. Nothing else changes, so the bytes, the split, and the empty entry from CR LF all stay as they are.

The variable is local, so nothing outside the method refers to it. In another file I also fix the "Constructructors" region label to "Constructors", which is cosmetic. Behaviour doesn't change, so no new test is needed. If tests exist for the drop path, they should still show the same split result.